A long-running query whose handler throws must not stay stuck. Later calls for the same query should start the handler again rather than reporting "still processing" forever or replaying the old failure. This case needs a test so it cannot silently regress.

The cache decorator, SingleQueryHandlerCacheDecorator, appears to start a slow handler in the background on the first call and throw StillProcessingException. The existing test checks that a later call gets the cached answer and that the handler runs once. Nothing yet covers a background run that faults. If the faulted entry stayed in MemoryCache, every retry would be told to wait and the handler would never run again. I want a test that pins the behaviour. Whether the decorator already meets it still needs a look when the test runs.

The test uses GatedHandler. After the first call throws StillProcessingException, it faults the gate with an InvalidOperationException. The fault is seen asynchronously, so a single immediate retry would be flaky. Instead I poll: up to 100 attempts with a 20 ms delay, stopping once handler.Calls reaches 2. Each retry must still throw StillProcessingException, so callers never see the old exception. The assertion is Calls >= 2 rather than an exact count. The gate is already faulted, so the second run fails at once, and a further retry can start a third run.